Test teardown in the RemoteInspection test app reaches into MvxViewModel through reflection to overwrite a private static "MainThreadDispatcher" field so view models run main-thread work inline once no activity is left. This is brittle against MvvmCross internals. Tests should reset cleanly without touching private framework state.

Teardown currently finishes every activity in Host.Activities, waits through Settle until Host.Current is null, and restores the saved SynchronizationContext. It then looks up the non-public static field MainThreadDispatcher on MvvmCross.ViewModels.MvxViewModel and sets it to a delegate that invokes the action immediately. That depends on a private name and static layout in a third-party type. If MvvmCross renames or removes the field, GetField returns null and teardown throws a null reference.

I am dropping the reflection call and the System.Reflection import it needed. Going back to the calling thread should probably happen through a supported route instead, such as the view models' own dispatcher setup or how the host registers the dispatcher in the other changed files. That still needs a look. A test should pin down that view-model main-thread work still runs synchronously after every activity has finished.